Every level scene builder repeats the same setup by hand: the sound controller (which must come first), the main camera, the in-game HUD, blank art on an existing object, and 3D text labels. The copies drift, and in at least one scene the required order is already wrong. Scene2 and its sibling scenes should use shared setup instead, so each scene is shorter and they all build the same basics the same way.

Scene2's Build makes a "SoundEffects" object with SoundEffectsController first, so its Start loads the voice clips before the scene script talks. It then adds CameraController to Kit.Camera() and calls Kit.GameButtons(). Coin adds a SpriteRenderer and a BoxCollider2D to each coin by hand, and the deposit text gets a TextMesh and a MeshRenderer by hand. Scene3Lift and Scene12 repeat the same steps, and Scene12 even creates the camera before the sound controller. Kit.Sprite already knows how to add blank art but only to an object it creates itself, so I am splitting that step out to work on any object, including prefabs. I am adding a level helper that creates the sound controller, camera and HUD in the required order and returns the camera's object, so Scene2 can attach CameraController to it. I am also adding a label helper for a TextMesh with its renderer.

One subtle point: the coins used to get a BoxCollider2D at its default size, and now it is set explicitly to 1 x 1. This is probably the same on a blank sprite, but it needs a check. TextPrice stays a plain object with only a TextMesh. A test of Scene2 should pin down that SoundEffects is still created before the camera, that the camera carries CameraController, that the HUD exists, that each coin has a renderer, a 1 x 1 collider and DragGame_Child, and that TextCurrentDeposit has a TextMesh, a MeshRenderer and its animator.